The hardware that a field needs still uses loose, single-part hardware kinds such as ShapedSashHinge, TiltHinge, TopHungHingeOut and SlidingLockKey. Elsewhere, sliding hardware is now matched as complete fitting sets. The needs for turn, tilt, top-hung, sliding and lift-sliding fields should name the matching fitting sets instead. That way the hardware picked for a field agrees with how sliding hardware is recognised elsewhere.

Right now HardwareNeeds maps each FieldFill to a short array of HardwareKind. A shaped turn sash asks for ShapedSashHinge. A tilt sash asks for ShapedTiltHinge or TiltHinge. A top-hung sash asks for TopHungHingeOut or TopHungHingeIn depending on field.Direction. Sliding and lift-sliding fields ask for a Lock kind, keyed or key-free by field.HasKeyLock. TiltTurn already asks for a whole TiltTurnSet. The rest are individual parts, so they no longer line up with the set-based kinds. IsSlidingKind in SlidingFrames now recognises SlidingSet, SlidingKeyedSet, LiftSlidingSet and LiftSlidingKeyedSet. If I left the sliding lock names here, a sliding field's need would probably not be seen as sliding hardware.

I keep every condition as it is: isShaped, the Outward check, HasKeyLock and the Handle beside each kind except the sliding ones. Only the kinds they pick change. The new names are TurnShapedSet, TiltShapedSet, TiltSet, TopHungSet, TopHungInwardSet, SlidingKeyedSet, SlidingSet, LiftSlidingKeyedSet and LiftSlidingSet. A plain turn sash still takes Hinge. DoorLeaf and StulpSet stay untouched. The old enum members, and any hardware catalogue or stored data that refers to them, still need a look. A test should check that each fill and flag combination yields the right set. It should also check that the sliding and lift-sliding needs pass IsSlidingKind.